The alarm-check code in the Quanoza note bar uses confusing local names. The current hour sits in a variable called `HH`, which suggests a 24-hour clock even though it holds the 12-hour "hh" value compared against `alarmDomain.Hour`. The screen lookup sits in a variable called `kr`, which means nothing. Please give both clear names so the alarm-matching logic reads correctly, with no change in behaviour.

The timer code reads the current time with `DateTimeUtil.GetNow("hh")`, `"mm"` and `"tt"`, derives `meridiem`, and compares `alarmDomain.Hour`, `Minute` and `Meridiem` against those values. The hour lands in a local named `HH`. In .NET format strings, "HH" means 24-hour while "hh" means 12-hour, so the name contradicts what it holds. The nearby comment says Hour must match exactly what GetNow returns for "hh". A reader could easily conclude that alarms are stored in 24-hour form. Renaming it to `hh` makes it match its sibling locals `mm` and `tt` and the format string it comes from. Further down, the `Screen` returned by `Screen.FromControl(this)` is called `kr`, an unclear name. I'll call it `currentScreen`, since it is the screen holding this bar, whose `Bounds.Top` and `Bounds.Left` feed `baseYPositionValue` and `baseXPositionValue`.

Both are method-local renames. Nothing outside the method refers to them, so no other code needs to change. The only care needed is to update every use within the try block. I also need to check that no other local or field already uses the new names, so nothing gets shadowed. The format string itself and all comparisons stay untouched. Behaviour is unchanged, so any existing alarm-matching test should pass as-is.